The data object fields of the HA_11_28_0101_FMR5x device model's partial container classes are declared but never given an object. Examples are the LE_ level values, LE_CalLevelHi_1/Lo_1, SU_LevelWithConversion_1_Local, the SB_ and HO_ parameters and Tag. Anything that reaches one of them gets null. This includes the dependency and refresh lists, which look fields up by name. Every such field should hold a ready data object as soon as the container exists, carrying the attributes defined for it. Unit refreshes, lock dependencies and dataset reads can then work on real objects and not fail on missing ones.

Today each parameter in this part of the container is a bare public field, such as LE_PrimMaxLev_Val_1, LE_OnErrVal_1, LE_LevCorrOffs_1 or SU_LevelWithConversion_1_Local. Each is typed as EDDFloatDataObject, EDDEnumerated16DataObject, EDDU16DataObject or EDDStringASCIIDataObject, and none has an initializer. Next to the fields sit static methods named after them with an _Attrs suffix, such as SB_MeasurementMode_1_Attrs, which return a DataObjectDecoratorAttributeBase array. Those attribute sets describe the parameter. As far as the declarations go, nothing connects a field to its _Attrs method. Unless some constructor elsewhere assigns them, and that still needs a look, the fields stay null.

That matters because these fields are named targets. The doc comments say so. SU_LevelWithConversion_1_OfflineUnitDep lists the level values and the local unit copy, the unit parameters name a lock input by field name, and the SB_ block is referenced from the dependency and refresh lists. A string lookup that lands on a null field either throws or silently skips the refresh. So a unit change would not update LE_CalLevelHi_1 or the local unit copy the comments promise.

I want each field built where it is declared. The field initializer becomes `new <same type>(<FieldName>_Attrs)`, passing the matching attribute method. The constructor probably accepts a delegate that yields the attributes. The _Attrs members are static, so an instance field initializer may reference them. I prefer this to one big constructor that assigns every field, for two reasons. First, the declaration and its construction stay on one line, so a rename touches the field, its initializer and its _Attrs method together. Second, the class is split over several partial files, and a central constructor would have to know every field in every file. There is also an ordering point. C# runs field initializers before the base constructor, so the objects already exist when DataObjectContainerBase's constructor runs. If the base enumerates or registers fields during construction, which is likely for a container that resolves names, it sees real objects rather than nulls. A derived constructor body would run too late for that.

Edge cases follow from that. Every field needs an _Attrs method with exactly its name, or the code will not compile. That is a useful guard, but it means I have to check the names are spelled identically, including LE_PrimBinInValue1_1 versus LE_PrimBinInValue2_1 and the _1 versus _2 pairs such as CO_Input20mA_1 and CO_Input20mA_2. The object type in the initializer must match the declared type. SB_EcStatisticDown_1 stays EDDU16DataObject, and Tag and STD_ENPDeviceTag_1 stay EDDStringASCIIDataObject. If any constructor or Initialize method currently assigns these fields, it would now create a second object and might drop registrations on the first. Such assignments need finding and removing.

The same treatment has to reach every partial file of these containers. That covers DatasetParameterContainer and the other classes holding the SB_, HO_, CO_, PFS_ and SU_ fields. Otherwise some name lookups still hit null. I also need to confirm that each _Attrs method only builds attribute objects and does not read instance state, because the initializers run before the derived constructor.

A test should construct each container and use reflection to assert that no public data object field is null. For every name in the dependency and refresh lists, it should check that the name resolves to a non-null object of the expected type. It should also confirm that a couple of representative objects, such as SU_LevelWithConversion_1_Local and LE_CalLevelLo_1, carry the attributes their _Attrs method defines. It should pin down that construction gives each field exactly one instance, so that reading the field twice returns the same object.